The four export routines in this file (BDL, MDir, FolderBDL and TarGz) use local variable names that are hard to read and don't match each other. There is an all-caps DESTINATION, a misspelled lengh, and several names for the same thing: strPDFInBDL or final_msg for the completion message, mydocpath for the folder opened at the end, Location for the config file path. This makes the near-duplicate routines slow to review and easy to misread. I want descriptive, consistent local names throughout, with no change at all to what any export does, writes, logs or shows.

Each of the four export routines follows the same pattern. It loops over srcMboxFiles and works out a per-store target folder in a local called DESTINATION. For Archive.pst-style sources, or when includeAllFiles is set, it computes relativePath by skipping strSourceDirectory's length (held in lengh) plus one separator. It then calls ReadFolderStructure with a FunctionType. After the loop it builds a completion message, resets the controls, shows message boxes, and opens the config file and an output folder. The logic is fine, but the names are not. DESTINATION reads like a constant. lengh is a typo. The message is strPDFInBDL in three routines and final_msg in the TarGz one. mydocpath and Location say nothing about what they hold.

The need is readability and consistency. These routines are close copies of each other, so anyone comparing them has to map differing names in their head. I will pick one name per role and use it in all four. destination is the per-store output folder. sourceDirLength is the prefix length. completionMessage is the text shown to the user. openedFolder is the folder handed to Process.Start at the end. configFilePath is reportFilePath joined to PDFPathCfgFile. lastSlash replaces u for the backslash index. In FolderBDL, makeItZIP and makeIt_Archive both become archiveFolder, and zipped becomes bdlPath.

I am keeping this a pure local rename rather than pulling the shared tail of each routine into a helper, even though the repetition invites it. A helper would change structure in several places at once. It would also make it harder to confirm that the small differences between routines survive: zipped versus unzipped message text, parent-folder handling in MDir and TarGz, and the TarGz variant ignoring folderPerStoreCheckBox. A rename-only pass can be checked line by line for equivalence. Any consolidation can come later on top of clearer names.

Scoping is the main risk. C# rejects a local that reuses a name already declared in an enclosing scope of the same method, though sibling blocks may reuse names freely. In TarGz, destination ends up declared both inside the loop body and in the later try block that builds the tar. In FolderBDL, archiveFolder appears in two separate try blocks. Both cases should be sibling scopes, as DESTINATION already was in TarGz. Still, I need to check that nothing between those blocks declares the same name at method level. I also need to confirm that no field or other local in these methods is already called destination, openedFolder, completionMessage or configFilePath, because a field would be silently shadowed.

The comments that mention the old names need updating too. One says mydocpath stays empty when there is no backslash, and another says DESTINATION starts empty in FolderBDL. Left alone, they would point at identifiers that no longer exist. The comments explaining behaviour otherwise stay as they are. Nothing outside these methods refers to these locals, so no other file should need changes.

Since behaviour must not change, the test is equivalence. The build must succeed with no new warnings. For each export type, a run with folderPerStoreCheckBox on and off should produce the same folder layout and the same relativePath values as before. The Archive.bdl move and tar.gz output should be unchanged. The "Output location" log lines should be identical, including the parent-folder path for MDir zipped runs and TarGz runs. The completion message text should match for both cancelled and normal runs.